In a tutorial step that closes the screen when a button is pressed, the close handler is never removed. Every later press of that same button starts another close, and running the step again stacks more handlers. The button should close the screen once per time the step runs.

Right now, when this tutorial step runs, it finds the Button under the object with GetComponentInChildren (inactive children included). It then attaches an anonymous delegate to onClick that starts the EndFrameClose coroutine on pScreen. Nothing ever detaches that delegate. Each later press of the button queues another end-of-frame close, and each rerun of the step adds one more listener. The inline warning already says that double closes on the same frame are dangerous. This leftover listener is an easy way to cause them.

An anonymous delegate cannot be removed because I hold no reference to it. So I'll keep it in a UnityAction local, initialised to null first so the delegate can refer to itself. On the first press it calls RemoveListener on itself and then starts the coroutine. I'm keeping the handler's job on the listener itself, not calling RemoveAllListeners, because that would also strip other handlers on a button that could be shared. UnityAction probably needs a UnityEngine.Events using at the top of the file, so I need to check that. A test should press the button twice and expect only one close. It should also run the step twice with a press in between and expect each run to close exactly once.